The master's accessor for its last error code is named as if it returned a station address. Callers read it as a station address, and some comments even say it "holds the station address". The accessor pair should be named for what it actually holds, so that error handling is read correctly.

The getter and setter are called GetStationAddress and SetStationAddress, but they only read and write m_apiErrorCode. The doc comment already says the getter returns the error code stored by ReportError or ResetErrorState. ResetErrorState stores 0u through the setter, and ReportError stores the cast ECError. Callers format the value into error messages, compare it against 0x9811000A, cast it to ECError for DescribeError, and set connect-failure codes such as 2551250956. All of these are error-code uses. The misleading name has already produced wrong comments in the EniImport code, which claim the abort code or errorId is a station address.

I'll rename the pair to GetErrorCode and SetErrorCode. I'm not adding a new pair and keeping the old one, because an accessor that lies about its meaning should not survive as an alias. Every call site across SeldaLor, EniImport and the master's own scan code needs updating. The two stale comments still need to be corrected. Behaviour stays identical, so the build compiling without errors is the main check. A small test that ReportError followed by GetErrorCode returns the error value, and that ResetErrorState returns 0, pins the contract.